Every wrapper in the Logic layer (and the System, FirmwareManagement, Motion and PowerSupply wrappers alongside it) guards against a missing device by throwing ZALROVOException with the bare number -264892393. The same magic number is repeated in dozens of places and in the doc comments, and nothing in the code says what it means. A reader has to search to learn that it is the "connection not established" error, and a mistyped digit in any one copy would go unnoticed. The not-connected error should be named wherever it is thrown, and the code value callers receive must not change.

In this Logic wrapper, each non-simulated member checks _connectedDeviceLogic before forwarding to the real device, and the field is null until SetConnectedDevice runs. When it is null, the member throws new ZALROVOException(-264892393). Members that return values do the check inline. Members that start or stop applications, reset them, set capabilities or write variables do the check inside a delegate. The field's doc comment names the same literal. A nearby comment notes that every member uses the same code, so callers cannot tell which operation failed. I am not changing that behaviour here.

The problem is one of readability and upkeep, not a runtime fault. The literal carries no meaning in the source, and it is copied across the Logic, System, FirmwareManagement, Motion and PowerSupply wrappers. Some of the System copies have a trailing //ZALROVO_DEVICE_NI comment, which probably shows that someone once wanted a name for it. When a fixed error code is duplicated this many times, it is easy for one copy to drift or be mistyped, and a reviewer cannot tell whether that happened.

I plan to refer to the code through Utils.ExceptionManager.ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED at every throw site and in the doc comments. Before I swap anything I need to confirm that this member exists and holds exactly -264892393. If it is missing, I have to add it. If it exists with a different value, the swap would silently change what callers receive, which is the one thing this must not do. I am keeping it a pure rename and not adding a helper method to centralise the null check. A helper would also be reasonable, but the checks sit in different shapes: inline, inside TaskDelegate lambdas, inside anonymous delegates, and in the Motion files both with and without the null inner-exception argument. Folding all of those into one helper would touch control flow, and this task does not need that.

The edge cases are mostly about scope. The overloads that pass null as an inner exception must keep that second argument. The delegate-wrapped members still throw from inside the delegate, so whatever ExecuteTask does with the exception stays as it is. The file has some blocks with two-space indentation, such as ReadVariableBySymbolByte and ReadVariableBySymbolArrayByte, and they need the same substitution, since a partial text replace would miss them. The //ZALROVO_DEVICE_NI trailing comments in System can stay for now. I will also search the whole solution for any remaining -264892393 so that no copy is left behind, including in files I have not opened yet.

Everything else has to change in step: the System wrapper, FirmwareManagement, the Motion axis and motion wrappers, PowerSupply and their doc comments. All of them reference the same ExceptionManager member, so there is a single source of truth.

A test should pin down that each wrapper, when not simulated and with no device attached, throws ZALROVOException whose code equals -264892393 as a literal in the test. That way the test catches any mistake in the constant's value, not just agreement with itself. A second check asserts that the constant equals that literal. I would cover at least one inline member, such as GetNumberOfApplications or ReadVariableBySymbol, and one delegate-wrapped member, such as StartApplication or WriteVariableBySymbol, so that both paths are exercised.